The ranking tests, like the other UI tests, are hard to read and maintain because they call game and GUI members through one- or two-letter names such as `A`, `h()`, `d()`, `c()`, `D()`, `OQ` and `OW`. Nobody reading a failure can tell whether a check is about visibility, enabled state, text or screen position. The member names should say what they do: selecting a profile, checking whether a state is visible, whether a button is enabled, reading a label's text, listing a control's children, and reading its on-screen rectangle. The test behaviour must stay exactly the same.

Today the ranking tests log in through `State.GetState<C.ProfileState>().A(nickname, "pw")`. They wait with `h()` on `MessageDialog`, `RaceResultState` and `ModeMenu`, and check the tournament button with `ButtonTournament.d()`. The friends-ranking assertion uses `CanvasRanking.D()`, filters on `OQ`, orders by `OW.y`, and reads labels through `c()`. It also checks that each row's `OW.y`/`OW.yMax` sits inside the canvas's rectangle. The logic is sound. The names are the problem: they carry no meaning, so every reader has to work out what they are.

I'm giving those members descriptive names that match what the call sites clearly do. `A` becomes `SelectProfile`, since it takes a nickname plus a password or social id and returns something with `IsOnline`. `h()` becomes `IsVisible()` and `d()` becomes `IsEnabled()`. `c()` becomes `GetText()` and `D()` becomes `GetChildren()`. The property `OQ` becomes `Visible` and `OW` becomes `ScreenRect`. The rest of the test suite uses the same members, so the renaming has to be project-wide, not local. The Facebook, menu and race tests also use `B()` → `GetProfile()`, `F()` → `FindControl()`, `H()` → `GetRect()`, `k()` → `GetWidth()`, `oo` → `Value`, and `Localizer.a` → `Get`. One consistent vocabulary matters more than any single name.

The alternative would be to keep the short names and add readable wrappers or test-side extension methods. That leaves two names for every concept and lets new tests keep using the opaque ones. A straight rename of the members on the GUI and profile types avoids both problems. The compiler then flags every call site I miss, so nothing stays stale silently. The renamed members probably live in the game and GUI assemblies, not the tests. I still need to check that none of them is reached by reflection or by string name, since a rename would quietly break that. I also need to make sure each new name doesn't clash with an existing member on the same type, for example an existing `Visible` or `Value`.

I have to be careful that each rename maps to the same member, and that I don't merge two different short names into one. `ScreenRect` (formerly `OW`) and `GetRect()` (formerly `H()`) are probably different rectangles, screen versus local. They should stay separate members. The `SelectProfile` overload with a `SocialNetworkType` argument must stay an overload of the same name.

No test logic changes. The `Until` timeouts of 1500, the expected rows "1 dora 33%", "2 anna 66%", "3 carl 100%", and the containment checks all stay as they are. The existing tests are themselves the check: if they compile and pass with identical assertions, the rename has kept behaviour. That covers tournament-button enabling after a qualifying result, visible-row ordering and clipping inside `CanvasRanking`, and profile selection.